Several Code Explorer actions go wrong today. Under Mono, right-clicking a node may not open the context menu. Moving a procedure by drag and drop leaves its comment lines behind. Dropping a procedure on a property node does not place it after that property. Dropping a procedure on a module that was never expanded replaces or duplicates a procedure of the same name without asking. Moving the caret into another module can strip the procedures from the module that was selected before. A project saved for the first time keeps its old label. Each of these should work as it does for an ordinary module.

I start with the right-click, because it is the easiest to get wrong in a test. NodeMouseClick shows the popup only when RightMouseDown is set. MouseDown sets that flag, and MouseClick clears it so that a stale flag cannot trigger a later left click. Under Mono, MouseClick runs before the tree raises NodeMouseClick, which happens as part of MouseUp. By the time the handler runs, the flag is already gone and no menu appears. The existing test hid this because it raised NodeMouseClick by hand straight after MouseDown. I will let the handler also accept the click's own button, so the condition becomes RightMouseDown or e.Button being Right. I keep the clearing in MouseClick, because the stale-flag guard is still wanted. The RightClick helper must then reproduce Mono's real order: MouseDown, MouseClick, then MouseUp, with coordinates inside the node's Bounds. That way the tree itself decides which node was hit, instead of the test handing it a node.

The drag-drop move inserts sourceProc.Text but then deletes the procedure through ProcedureDelete. The delete removes the comment lines above the header as well, so the comment is lost. The copy should take exactly the lines the delete removes: from ProcStartLine to ProcEndLine of the source component's CodeModule. Because ProcStartLine also includes the blank line before a procedure, the two existing move tests need a blank line in their expected endings. The Increment test also expects its comment, "' Adds step to the value and returns the new value.", to come along. The insert still happens before the delete, so a failing InsertLines leaves the original in place.

Dropping onto a property node builds a Procedure from the node's first word, for example "Name" from "Name (Property Get)". It does not say which kind of procedure is meant, so the insertion line is probably wrong for properties. I will take the kind from the node text: the third word, with the closing parenthesis trimmed, parsed as vbext_ProcKind with the "vbext_pk_" prefix. Plain procedures keep vbext_pk_Proc. I then resolve the line through ProcBodyLine and insert behind ProcBodyEndLine. The new test moves Main onto Class1's Name property. It checks that Main, with its comment, lands right after "End Property", and that Module1 closes the gap, so "Public Names As Collection" is followed by the next comment.

The replace-confirmation loop walks targetNode.Nodes. A module that was never expanded lists only (Declarations), so a same-named procedure is never found and the user is never asked. Calling ProceduresToNodes on the target first fills the list. ProcedureDelete rebuilds those nodes, so the loop must still exit straight after the delete. To test this, I add a Main to Class1, answer Cancel, drag Module1's Main onto Class1, and require Class1 to be unchanged.

Two more behaviours get tests now, and I still need to look at the code behind them. When the caret moves from Module1 into a Class1 that is not yet listed, the explorer should select Increment but keep Module1's children: (Declarations), Greeting, Main and ShowMessage. When a project receives a FileName for the first time, the root label should read "Project1 (Tools)". Both need checks in the selection-sync and project-refresh code; the hunk near line 992 is probably where one of them lives.

The edge cases I want the tests to pin down are these: the menu must open under the real Mono event order, property kinds must parse from the node text, an unexpanded target must be populated before the duplicate check, and the move must carry the blank and comment lines. The other tests in this file rely on RightClick, so after the helper changes they must still find their menu items.